Industry-targeting (行业定向) handling in the ad-management editor is tied to the wrong object type. The edit-save branch that builds the trade-plan data, the add flow started through Beidou_AddSEMObject that should open the trade dialog, the grouped page-type branch, and the validation for adding industry targeting all check for GroupMarket, so trade objects miss this logic. All four places should key off the trade type so that adding, editing and validating industry targeting behaves correctly.

Right now every industry-targeting path in this editor checks `SEMObjectType.GroupMarket`. That covers the branch that reads `editorPane.CurrentPages[2]` as a `BeidouMultiSubTabPage`, and the nested check inside it that applies the rule that a group's trade plan has id 0 and only one row. It also covers the `isBeidouAdd` check that opens `AddTradeForm(parent)`, the combined branch alongside `SiteAdd` and `Device`, and the "添加行业定向" validation region that switches on `sourceObject.CurrentParentType`. The comments describe all of these as trade or industry handling, and `SEMObjectType.Trade` exists for exactly that. So a real trade object probably never reaches this logic, while a GroupMarket object is wrongly routed into the trade dialog and the trade save path.

The fix is to compare against `Trade` in each of these spots. Keeping `GroupMarket` and adding `Trade` next to it would look less risky, but it would leave GroupMarket wrongly opening `AddTradeForm` and running the trade validation. The checks have to move over together. If the outer branch matched `Trade` while the inner one still tested `GroupMarket`, the delete-on-uncheck logic for the single id-0 row would quietly stop running. The `SiteAdd` and `Device` parts of those conditions stay as they are.

I still need to look at where GroupMarket is handled elsewhere in the project, so that it doesn't lose its own path. Tests should check three things. A Beidou add of a Trade child opens the trade dialog and uses the chosen group as the new parent. Editing a trade row with the tree unchecked removes the server-side id-0 entry. The trade validation runs only for Trade and no longer for GroupMarket.